An input node in the explanation builder takes its workbook cell references through a parameter named `derives`. That name suggests the input is computed from those cells, when they are only the cells the value is read from or shown in. The parameter should be renamed to `cells` so calls read correctly and match the other explanation helpers.

In SgRbcExplainer, two fallback paths build an input node with b.Input and pass their cell list under the named argument `derives`. One is the fund total when `addends.Count == 0`. The other is the operational risk formula when `per.Count == 0`. The else branches of both call CanadaExplainerSupport.Derive and pass the same cells positionally. That makes a real derivation and a plain input look like they use different concepts for the same cell references. The builder's Input parameter is probably being renamed to `cells`, so these call sites have to follow or they won't compile.

The plan is a pure rename of the named argument at each call site. No values or labels change, and the note arguments stay as they are. The builder and any other explainers using `derives:` still need a look and must be updated in the same change. I don't expect behaviour to differ. Existing tests that check the cell mapping of the empty-sum input nodes should still pass, and a test could confirm those nodes still carry `formulaCells` and `cells`.